The salesperson statistics report drops records at the edges of the ranges the user enters. When someone types a start salesperson, product number or product class, records whose code exactly equals that start value are missing from the printed report, although they clearly fall inside the range. The end bounds behave a little differently from what users expect too. Range filters should be plain inclusive comparisons against the trimmed input. An empty start bound should leave the range open below. The report should then show exactly the codes a user would expect between the two bounds.

In all three report layouts of this page (salesperson analysis, salesperson by product, salesperson by product class), every range bound goes into the Crystal selection formula as a quoted literal with a space after the user's text. The text is trimmed and its single quotes are doubled, so a start of S001 turns into a lower bound of 'S001 ' with the space. A comment above the first layout says this is deliberate. It claims the lower bound becomes "the trimmed text plus a space" and that HaveSalesData pads its SQL the same way.

That padding is the bug. Crystal compares these fields as strings, so 'S001' is less than 'S001 ', and the record whose code equals the start value fails the >= test. The user asks for S001 through S010 and S001 is missing. On the upper side, 'S010 ' sorts below any longer code that begins with S010, because a space sorts before digits and letters. That hides the effect on codes sharing the end value as a prefix, but it still makes the bound depend on a character the user never typed. An empty start bound does not give an open range either: it turns into ' ', a one-space string, and a field that is empty, or that sorts below a space, is cut off. The comment in InspectData repeats this, saying an empty start turns into '' plus a space.

The fix is to drop the space inside the quotes, so each bound is the trimmed, quote-escaped text and nothing else. I'm keeping the Trim and the Replace of ' with ''. The trim still matters for input the user pads by accident, and the doubling keeps a quote in a code from ending the literal. I could also pad the field side, or wrap the fields in Trim inside the formula. That would spread the formula further from what the existence checks do, and it would cost more per record, so I'm not doing it. I'll remove the comment that defends the padding and change the one in InspectData to say an empty start leaves the range open below.

The same pattern turns up in sibling report pages, such as the area report, the customer-currency report and another salesperson page using FormulaEscape, so those need the same treatment. The customer-currency page matters most. Its "blank currency means all currencies" clause compares the escaped input against a padded empty string, so with the space it can probably never hold, and the currency filter is never really optional. The existence checks still need a look. HaveSalesData and HaveSalesProductClass build SQL over the same columns, and if they really pad their bounds, they now disagree with the report. If that happens, the page could report no data while the report would print rows, or the other way round.

A few edge cases need care. If the underlying columns are fixed-width char and come back with trailing spaces, then an exact-match lower bound still works, since 'S001  ' is at least 'S001'. An exact-match upper bound could exclude the padded value, though, so I should check how the views return these codes. Empty start strings must now admit every code. The year and month clauses are untouched, and the mandatory end-bound checks in InspectData stay as they are.

For tests I'd pin down these cases. A start code equal to an existing code includes that code. An end code equal to an existing code includes it. A code that has the end code as a prefix is excluded. An empty start includes the lowest codes. A code containing a single quote still produces a valid formula. On the currency page, a blank currency returns all currencies.